On Android, pressing the back button once sometimes triggers its action several times, because it fires on every frame the key stays down. Also, toggling sound changes the music button's icon instead of the audio button's. One back press should act once, and each button should reflect its own setting.

The Android escape handling checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So the switch on Application.loadedLevelName can run repeatedly from a single press, for example loading or backing out of a scene more than once. The fix is to use Input.GetKeyDown, which is true only on the first frame of the press. A manual debounce flag would also work, but GetKeyDown already gives one-shot behaviour. The test to pin down is that a held back key fires the level-specific branch exactly once.

In the audio toggle, both switch cases on audioVolume assign musicBtn.BackgroundSprite. The branch writes the audio volume node, so it should update audioBtn. Today the music icon gets clobbered, and the audio icon is only corrected later when InitSound rereads the file. Switching both cases to audioBtn keeps the music button tied to its own state. The "audio_on"/"audio_off" sprite names and the XML writes stay the same. Toggling should flip only the audio icon.